Relating devices to a group and relating devices to a user run the same logic, copied twice. That logic adds the requested device codes that are not yet bound, skips duplicates, deletes the codes marked for removal, and does it all in one transaction. Only the table and the owner column differ between the two copies. A fix or behaviour tweak now has to be made in both places and can drift between them. Group and user device binding should share one implementation and keep their current behaviour.

Today the group path works like this. After it makes sure a group id exists, it queries the device codes already bound in 配置_设备分组关系表 for 机构ID, then builds one SQL string. That string deletes the codes in DelDeviceCodes under an @removed array parameter. It inserts each distinct AddDeviceCodes entry not already bound, each under its own numbered @codeN parameter. The string goes through ExecuteTransactionAsync only when it is non-empty. UserRelateDevices does the same thing against 配置_设备用户关系表 and 用户ID, with the owner parameter named @user instead of @owner.

I'll pull this into one internal static method on the group repository. It takes the dapper service, the table name, the owner column and the owner id along with the DeviceAccessGroup. The user service can then call it with its own table and column. Making it static with the service passed in means the user side does not need a repository instance. Interpolating the table and column into the SQL is acceptable because only fixed literals from our own callers reach it, never user input. The values stay parameterised. Renaming the user's @user parameter to @owner does not change behaviour.

Edge cases to keep: a null AddDeviceCodes counts as empty, duplicates within AddDeviceCodes collapse, and no transaction is executed when there is nothing to add or delete. Tests should cover both tables. They should check that already-bound codes are not inserted again, that removals and additions land in the same transaction, and that an empty request executes no transaction.